Several internal helpers on Module1 have short, meaningless names such as fwe, gmg and gav. Tests and Program call them directly, so a reader cannot tell what a call does without opening its body. The helpers, and every caller in the tests and Program, should use descriptive names that say what each one does: release a vector, assign one string to another, sort a character range. Behaviour must not change.

Module1 already has clearly named helpers like DestroyString, PushBack and CopyChars, but some carry opaque names. fwe destroys the range of a wstring_vector through DestroyRange and then nulls its pointer fields, so it releases the vector. gmg forwards to dpq with offset 0 and uint.MaxValue, so it copies a whole string. gav sorts a char range; the test compares its output with Sorted(text). I am renaming these to ReleaseVector, AssignString and IntroSort, and dpq to AssignSubstring. The same goes for related helpers such as ggw, gaj, fxt, fzx, gcg, fxv, fyb and gka. Where a descriptive name would match an existing internal wrapper, such as UninitializedFillN and UninitializedCopy, I am using an overload. The longer parameter list, with the int and the _Nonscalar_ptr_iterator_tag, keeps the calls distinct, so the wrappers' calls still bind to the inner versions and do not recurse.

Every caller has to move with the rename, or the build breaks. That covers the wrappers inside Module1, Program's cleanup, which calls fwe on its list, and these tests. In the tests, each fwe becomes ReleaseVector, the two gmg calls become AssignString, and gav becomes IntroSort. The assertions stay as they are. The existing tests already pin down the behaviour: capacity and content after assignment, size and capacity after release, and sorted output. They should pass unchanged, which shows the rename kept behaviour intact.